When a Salesforce object is synchronised and the Bulk API returns a query's records as more than one result file, the mapping table ends up holding only part of them. Today only the records from the first result file appear to survive; those from later files go missing. That makes large objects quietly incomplete after a sync, and nothing reports the loss. A synchronisation should keep the records of every result file of the download in the mapping table. There should also be a test that covers a download split across several files.

The download loop in the Salesforce channel plugin reads each CSV stream of the bulk query result into a data table, flushes it into the import table `dataSynchronizationTable`, and clears the rows. At the end of each stream iteration it then performs the swap: drop `mappingTable`, rename `dataSynchronizationTable` to `mappingTable`, and drop the import name in case the rename left it behind. The comment there admits the flaw: with more than one stream, later streams find the import table already renamed away.

So the cause is the placement of the swap, not the parsing. The first stream is loaded and promoted correctly. The second stream then targets an import table that no longer exists under that name. I haven't checked what the insert path does when the table is missing. It may recreate it, fail into the catch, or write nowhere. Either way, the live table cannot end up with both streams' records, because the next swap would drop the one already promoted.

The fix is to run the swap once, after the loop over every CSV stream has finished, still inside the same try so the existing catch handles failures. I considered keeping the per-stream swap and appending into the live table for later streams. That would mean two write paths and a window where the live table is half-populated. The import-then-swap design clearly exists so the live table changes in one step, so moving the block out preserves that intent. The comment moves with it and now states that the swap happens once all streams are loaded.

One edge case needs a look: a download with no result files at all. Before, the swap never ran in that case and the old live table stayed. Now it runs regardless, so I need to confirm the import table exists at that point and that replacing the live table with an empty one is the wanted outcome for a full refresh. It probably is, but if the import table isn't created until the first stream arrives, the rename would fail into the catch. Single-stream downloads behave the same as before: one load, then one swap.

For the test, I'm extending the fake service in the test file's `Synchronise` handler. When the last query is exactly "select LastName from Lead", the batch result list names two results, 752 and 753. These return one-column CSVs holding Murphy and Kelly respectively. The existing branch for the lead-for-contact lookup (result 754) and the empty-result default stay as they are. The summary comment on `Synchronise` needs updating to describe the new exception.

The new test sets up a Lead channel against a PostgreSQL customer database, with `SalesForceTableName` "Leads". A single field mapping sends LastName to the Surname column. It runs `SynchroniseData` with one earlier successful execution, then finds the mapping table through information_schema by the NORTALIA_SFLEAD prefix. Asserting that exactly one such table exists also guards against a leftover import table. The test reads LastName ordered and expects exactly Kelly then Murphy. That pins down that records from both files are kept, that nothing is duplicated, and that the swap leaves a single table behind.